When a ranked match is found but the server refuses to start it because the chosen season is not open, the error dialog's OK returns the player home. Matching again after that goes wrong, probably because leftover state from the refused room carries over. The next matching should work cleanly and meet the next other player, so that one refused start doesn't leave ranked play stuck.

In the test I make the start fail by bumping ExternalData.selectedSeasonId just after matching from the top. The server refuses a season it doesn't hold, and the confirm dialog comes up. I then restore the id, tap the dialog's first button and wait for SceneHome with no transition running. When matching runs again, it should reach the point where the local player's SyncKey is "Rpg", meaning the second match actually proceeds with the other player the room service offers next. The connect path in the multiplay client already clears leagueTeam before calling Client.Connect. Room state from the refused match is probably not cleared there, so the next connect likely starts with stale room data.

The fix I'm choosing is to call ResetRoomState on every connect, next to where leagueTeam is cleared. Connect is the single entry point for each matching, so that covers the case no matter how the earlier room ended. Resetting in the dialog's home handler instead would only cover this one refusal path. The test has to pin down three things: the dialog appears, OK really lands on home, and a fresh matching afterward gets through. I also stop the server and reset EngineHost and RoomService in a finally block so later tests aren't affected.